In the code where the player reads a parchment, the local variable holding the parchment's script is named `ps`. That name is vague and may be mistaken for, or shadow, another `ps` elsewhere in PlayerScript. The block should use a clear, unambiguous name. Gameplay must not change.

When Interact is pressed on a parchment, the code fetches its ParchmentScript into a local `ps`. It then sets `reading`, turns off `cm.canControl` and both mouse-look components, and calls SetAllText. It enables `readcam` and plays `spellstart`. On the first read only, it plays `interest1` and bumps the "collect" PlayerPref, then marks `readonce`. The logic is fine. The problem is the name: `ps` is a common shorthand, and PlayerScript probably uses it for something else, such as a field or another local, so this block is easy to misread or could shadow it. That overlap still needs a check across the class.

I'll rename the local rather than the other symbol or qualify with `this`. The local's scope is only this if-block, so the change stays contained. I need to catch every use: the GetComponent assignment, SetAllText, the `readonce` check and the `readonce` assignment. Any use I miss either fails to compile or binds to the other `ps`. The behaviour should stay the same: reading a parchment twice still raises "collect" only once and plays `interest1` only the first time.